Tidy up the value-assignment code in TransformAdjust. Several branches copy a computed Vector3 into a throwaway local just to assign it to CurrentValue, which adds noise to an already branchy method. The same pattern appears in the car position and angle getters in ModeInfo. Behaviour must stay exactly the same.

In the add-value branch for Local space or Scale, the code computes adjustValue + oldValue, stores it in a local tarValue, and then assigns that to CurrentValue. The SetValue case does the same with adjustValue on its own. The local is never read again, so it only costs readability. Vector3 is a value type, so assigning the expression directly to CurrentValue gives an identical result, and whatever CurrentValue's setter does, it still runs once with the same value. I'm keeping the braces and the case structure so nothing else in the switch moves.

The matching cleanup in ModeInfo's oldCarPosition and oldCarAngle returns the constructed vector directly, with the same PlayerPrefs reads. No edge cases change. A test only needs to confirm that SetValue and Local/Scale additions still produce the same transform values as before.